The column filter control only attaches to the custom DataGridViewExt grid, and its filtering loop expects DataGridViewExt rows. New result forms use other grid types, such as SipExtendedView. The filter should work on any DataGridView, so those forms can offer per-column filtering too.

Right now `DataGridViewColumnFilter.Init` takes a `DataGridViewExt` and keeps it in `mList`. The filter loop walks `mList.Rows`, typing each row as `DataGridViewRowExt`. Because of this coupling the filter cannot be attached to plain grids or to other subclasses, such as the `SipExtendedView` lists that the new applicant forms build. The loop itself only uses standard members: the row, `mList.Columns`, and the text boxes named by column index. So it probably does not need anything the Ext types add.

My fix is to widen `Init` to take `DataGridView` and to type the loop variable as `DataGridViewRow`. That is simpler than adding overloads or a wrapper. `mList` can keep its current declaration. I still need to check that no other code in the class calls Ext-only members on `mList` or on its rows. Existing callers that pass a `DataGridViewExt` should still compile. A test should attach the filter to a plain DataGridView, type into a column box, and confirm that non-matching rows are hidden and the visible count is right.